In the beam-check section of the report, the grey two-row table headers (a label row and a units row) in the DM, EC and NTC tables should be left-aligned and vertically centred. Right now those header cells use the plain left alignment value, which only sets the horizontal position and leaves the vertical placement unclear. The cells should ask for both positions explicitly so each header sits centred inside its cell. This matters most for the small-font unit labels, so the header reads cleanly and matches the other report tables being updated the same way.

Each of the three normative branches, DM, EC and NTC, builds its header with the same pattern. A new RelTabCella is created on the row and filled with Inserisci, using StileNormale for labels and StileNormalePiccolo for units. Then StileCrea is called, the inner border is turned off, Allineamento is set to RelStileCel.RelAllCella.Sinistra, and SfoColore is set to Color.LightGray. In the label row the turned-off border is RigaInf; in the unit row it is RigaSup, so the two rows look like one cell. The DM header has seven columns. The EC and NTC headers have five each. Every header cell uses the same alignment value.

The problem is that Sinistra only says "left". Other modules are moving their header and data cells to values that name both axes: VCentroHSinistra in place of Sinistra, and VCentroHCentro in place of Centro. So the reporting library's RelAllCella probably now expresses vertical and horizontal placement together. I want these headers to say "vertically centred, horizontally left" explicitly. That matters here because the unit row uses a smaller style than the label row, and the first unit cell, "(pi-pf)", uses the normal style. Without explicit vertical centring, the small text could sit at the top or bottom of the cell and look misaligned against the row above. The library still needs a check on whether the old single-axis members still exist and what they now mean.

The fix is to swap Sinistra for VCentroHSinistra on every header cell, in both the label and unit rows of all three branches. I looked at a different approach first. This code repeats the same six-line block dozens of times, which suggests pulling it into a helper that takes the text, the style and which border to drop. That would be a larger change, mixed in with a purely visual one. The other modules are being updated in the same literal style, so I stay with a mechanical swap. I leave the order of the StileCrea call, the border flags and the background colour exactly as they are. The comment about calling StileCrea before touching any Stile property stays true.

Edge cases are mostly about being complete. If a single header cell keeps Sinistra, that column renders differently from its neighbours. If the old member has been removed, it breaks the build instead. The unit rows must keep the same count and order as their label rows, as the existing comment requires. Nothing in this change alters the cells' text or the number of cells. The data rows below the headers are outside this change, so their appearance stays untouched here.

Beyond this file, every other report module that still uses the old single-axis values needs the same treatment. Several are already being converted. The rest need a search through the project for RelAllCella.Sinistra and RelAllCella.Centro, so the tables look consistent across the whole report.

For verification, I'd generate the report once for each of DM, EC and NTC. In each header, every label and unit cell should be left-aligned and vertically centred, with the grey background intact and the two rows still reading as one cell. It also helps to check that the project builds with no remaining references to the old alignment values, so no table is left half-converted.